The address search-and-replace form does not build against the project's current `LabelUsedType` enumeration. It still uses member names that the enum no longer has, such as `Normal`, `SystemLabel`, `UserLabel`, `DataBlock`, `Pou` and `Omron`. It also imports several namespaces it does not use.

The form should compile again without any change in behaviour:

- Searching by address should still skip registers that are bound to a label.
- Replacing with a label should still keep the label kind (CodeSys/DataBlock, POU, Omron EIP, system or user) that the selected variable carries.

Today the form refers to `LabelUsedType` in two places. The address search loops filter the `datavarinfoBuff` entries down to plain registers: they keep only entries whose `UsedLabelType` equals `LabelUsedType.Normal` and that match the device, DB id, register type and address range. The two replace-with-label handlers then choose a `replaceLabelType`. They check the selected label's `DataVar.UsedLabelType` for `DataBlock`, `Pou` or `Omron`. Otherwise they fall back to `SystemLabel` or `UserLabel` according to `IsSystemLabel`. Every one of those member names is now out of step with the enum, so this file is what breaks the build.

The fix is a rename, and I want it to mean exactly what it meant before. The mapping I am using is:

- `Normal` becomes `NoUsedLabel`
- `SystemLabel` becomes `UsedSystemLabel`
- `UserLabel` becomes `UsedUserLabel`
- `Pou` becomes `UsedPouLabel`
- `Omron` becomes `OmronEIPLabel`
- `DataBlock` becomes `UsedCodeSysLabel`

The last one is the only mapping that is not obvious from the names. The inline comment still says "非DataBlock寄存器", and the explanatory comment still speaks of DataBlock, so I read DataBlock as the CodeSys label kind. I should confirm that against the enum definition before relying on it.

One alternative the code suggests is to give the enum aliases with the old names. I would rather not do that. It keeps two spellings alive, and every other caller has presumably already moved to the new names.

A second alternative is to collapse the if/else chain so it simply copies `DataVar.UsedLabelType` whenever it is one of the three special kinds. That would be neater, but it is a behaviour refactor layered on a build fix, so I am leaving the structure as it is. The two handlers differ only in their throwaway initial value:

- One starts at the system-label value.
- The other starts at the no-label value.

Both are always overwritten by whichever branch of the if/else chain runs, so the difference does not matter. I will keep each one as it is.

Edge cases all sit in the label-kind branch:

- A variable with no label attached reaches the else branch. It becomes a system or user label purely from `IsSystemLabel`, as before.
- In the search filter, anything other than `NoUsedLabel` is excluded. So registers bound to CodeSys, POU, Omron, system or user labels are still skipped by the address search, just as they were with `Normal`.
- Null entries in the buffer are still guarded before the property access.

While I am here, I am dropping the using directives the file no longer touches: `Hmi.Core.Data`, `Hmi.Project.ConstDefine`, `Hmi.UI.Forms.Pou`, `Hmi.UI.Tool.AddrChange`, `Hmi.UI.Win`, and the `Hmi.OBVITEC` sub-namespaces `SelectedCmpt`, `Main` and `Model`. A clean compile will confirm that nothing still resolves through them.

The replace message structure that this namespace uses now lives in its own file. Any remaining references to it from here should probably still resolve in the same namespace, but that is worth checking. The recipe form designer fields being moved between partial files is unrelated to this form and does not need anything from me.

A test should pin down three things:

- An address search over a mix of unlabelled and labelled registers returns only the unlabelled ones within `searchAddrMin` and the upper bound.
- For each of the three special label kinds, replacing with a label yields a `DataVarInfo` carrying that same kind.
- A label with no special kind yields `UsedSystemLabel` or `UsedUserLabel` in line with `IsSystemLabel`.